Several files spell out fully qualified System.IO names, such as System.IO.DriveType.Fixed and System.IO.File, where the short names would resolve. LocalSettings also has an awkward File_ property. This is noise that makes the code harder to read. Simplify these references and tidy the naming without changing behaviour.

In the Installer, HasOtherFixedDrive and the drive-candidate selection compare d.DriveType against System.IO.DriveType.Fixed, while the same code already uses DriveInfo and Path unqualified. So System.IO is probably already imported, and DriveType.Fixed resolves to the same enum. Shortening it changes nothing about which drives count as fixed, ready or non-system. The ordering, with non-system drives first and more free space first, stays the same. The only risk is a name clash: if anything else in the class or project is called DriveType, the short name would bind to it. I need to confirm that before relying on the short form.

The same cleanup applies elsewhere. LodMixer and SelfUpdate call System.IO.File.* directly, and they should use File. In LocalSettings the qualification was probably needed because the property File_ sat next to the File type. Renaming it to FilePath removes that awkwardness, and File.Exists, File.ReadAllText and File.WriteAllText can then be written plainly. No test should change. A build plus the existing behaviour of settings load and save and of installer drive selection are enough to confirm this.